Loading wish list analytics data fails outright when the custom values carry no "UserIdFacet" entry. Some callers legitimately never set it, so a wish list event without that value should still load, with the facet simply left unset, rather than being rejected.

When the object is built from customValues, it currently reads ExternalId, UserId, UserIdFacet, Name and ShopName through GetMandatoryCustomValueAsObject. WishList goes through GetOptionalCustomValueAsObject. So a missing "UserIdFacet" key makes the whole load fail, even though the facet is only a supplementary identifier next to UserId. The smallest fix is to read UserIdFacet the way WishList is already read, with the optional helper. I am not loosening the check on the other fields, and I am not changing UserIdFacet's type to a nullable Guid, which would touch everything that consumes the property.

Since the value is a Guid, I expect the optional helper to yield default(Guid), which is Guid.Empty, when the key is absent. That behaviour still needs confirming. Code that reads UserIdFacet should probably be checked so it treats Guid.Empty as "not set". A test should load custom values that lack "UserIdFacet" and assert no failure and an empty Guid. A second test should confirm a supplied Guid still comes through unchanged.